Many static fields on GameState have names that do not match what they hold, which makes the save code, the window caption, the exit logic and the platform checks hard to follow. Fields named like scene data hold the save container, the save file name and the save status message. A "locale path" holds the window caption, a "level path" holds the platform identifier, and several "folder" strings hold message text shown on screen. Each field should be named after what it actually holds so that readers and future changes stop being misled. Types, initial values and behaviour stay the same.

GameState is a bag of static fields, and I have been tracing what each one does by following its uses. SceneTitle and SceneName are passed to SaveDevice.SaveAsync, FileExists and Load as the container and file names, and SceneDescription gets the status string after every save or load attempt, including in the catch blocks. LocalePath is read by MazeGame as the caption. LevelPath is compared against one looked-up string to choose the display mode, the slide step size and whether PlatformScreen gets the event, so it is really a platform identifier. LogFolder, ModelName, TextureFolder and MusicFolder are message strings looked up or built from ModeName, or drawn with DrawTextSized on SelectionScreen. None of these hold a path, a folder or scene data.

The flags have the same problem. IsEnabled is what makes GameApp.Update call Exit(), so ExitRequested fits. IsLoaded feeds MouseMode and guards the desktop-only branches, so IsDesktop fits. IsActive guards a StopSound call in phase 5, and I am calling it IsDebug, which I think is probably its purpose, though I should check every use before I commit to that name. The bool IsDebugMode is just assigned from the Game's IsActive each update, so it becomes IsWindowActive. I also want to rename DayNightTimer, a StringList of 2500, to DebugTexts, and I still need to check its uses to be sure that name fits.

I am doing a straight rename and not grouping these into new structures such as a save-settings object, even though the SaveContainerName, SaveFile and SaveStatus trio suggests one. Regrouping would touch every call site in a less mechanical way and mix a behaviour risk into what should be a pure clarity change. Every field keeps its type and initializer: IsWindowActive still starts false, DebugTexts is still sized 2500, and the DrawFlags fields still default to Value false. Every reader and writer has to move in the same step, across MainScreen, GameApp, MazeGame, SelectionScreen and whatever other files reference these fields, or the build breaks. Any use through reflection or string lookup would not be caught by the compiler, so I need to search for those by hand.

Since nothing should change at runtime, tests should pin the existing behaviour. A save followed by a load should still use the same container and file and set the same status strings. The caption should still be applied. Setting the exit flag should still call Exit. The platform comparison should still pick the 6-degree, 30-frame slide.